On Linux the printer endpoints of the device listener do not work. Asking for the printer list returns nothing, because the Unix branch only logs "Running on Unix". Printing to "@SysDefault" tries a WMI query that only works on Windows. On Linux, the list should show the printers the system has installed, and printing should not take the Windows-only default-printer path. The namespaces should also be brought in line with the renamed project so everything builds.

Today, listing printers checks the platform value p (4, 6 or 128) and only writes "Running on Unix" to the console, so printerList stays empty on Linux. The print handler goes into the Win32_Printer ObjectQuery and ManagementObjectSearcher whenever PrinterName equals "@SysDefault". System.Management is tied to Windows, so that path makes no sense on Linux. I'll guard that branch with !SystemUtility.RunningOnLinux() and fill the list from PrintByteCollectionLinux.GetPrinterNames(), wrapping each name in a Printer. I use those instead of adding more WMI-style code, because the Linux print helper already sits in the Print namespace. On Linux, "@SysDefault" then passes through as a literal name. I still need to check whether PrintByteCollectionLinux maps it to the system default.

The renames also have to be made. Fenviza.* becomes PosDeviceListener.*, and Containers moves to PrisaLor.Containers, as in the sibling resource files, so the usings and the namespace change to match. Tests should cover three things: on Linux, the printer list contains the names GetPrinterNames returns; on Linux, "@SysDefault" never reaches the WMI query; on Windows, behaviour is unchanged.